The printing tests cover the kitchen screen, but nothing checks the paper output of the two print endpoints: kitchen tickets for an order and the customer bill. I want tests that confirm each unprinted line goes to the printer its route selects. A product's own route should win over its category's route. Lines already marked printed must be skipped, and printing the same order twice must not produce a second ticket. The bill must list every line, and show the total and what remains after payments. A regression here means wrong or duplicate tickets in the kitchen, or a wrong bill for the guest.

Right now the print tests exercise the kitchen screen flow, with routed lines, marking them done and refusing a wrong password. The existing helpers already do most of the work. SetUpAsync returns a table, an order, kitchen and bar printers, and a category. AddLineAsync inserts a siparis_detay row with a printed flag and an optional route. JobsAsync reads jobs captured on a fake printer port. What's missing is coverage of api/Print/kitchen/order and api/Print/bill themselves. Those two endpoints decide what actually lands on paper, so I'll add two facts to the same class rather than a new fixture.

For the kitchen test I want three lines on one order. The first is an unprinted kebab that follows the category route to the kitchen. The second is an unprinted ayran whose own routeTo points at the bar. The third is a Mercimek line already marked printed. I expect PrintedTicketCount of 2, one ticket per printer. The kitchen ticket should contain "2 x Adana Kebap" but neither Ayran nor Mercimek. The bar ticket should contain "1 x Ayran" and not Adana. That shows the product route overrides the category route and that printed lines are excluded. I'll also query siparis_detay to confirm that the two freshly printed lines now have Yazdirildi = 1. Otherwise the endpoint could print without recording it, and that is the duplicate-ticket bug.

Then I post the same order again. I expect PrintedTicketCount 0, and exactly one job on the kitchen port when I ask JobsAsync for up to 2. Asserting with Assert.Single on a request for two is the cleanest way to show nothing new arrived. It won't hang or pass vacuously, as long as JobsAsync returns what it has after waiting. I believe it does, but that's worth a look.

For the bill I mix printed and unprinted lines on purpose, because the bill must ignore the Yazdirildi flag and list everything. I'll insert a 100 cash payment directly into siparis_odeme, since no endpoint in these tests records payments. The bill text is split on newlines and each row is matched by prefix and suffix: quantity and name at the start, amount at the end. That way the padding width between them doesn't make the test brittle. The amounts use a comma decimal separator (500,00, 30,00), matching the Turkish culture the bill is printed in. TOPLAM TUTAR should be 530,00 and KALAN 430,00. If the server formats with invariant culture these will fail, which is exactly what I want to catch.

The kitchen test reads PrinterPorts[0] as the kitchen and PrinterPorts[1] as the bar, and the bill test reads only PrinterPorts[0]. I'm assuming the bill goes to the first port, probably the table's or the default printer. I'll confirm that against SetUpAsync before relying on it. No production code needs to change for this.